When a player leaves an arena match of two while it is still in the preparing phase, the match does not end and the remaining player does not win. Preparing should count as part of a live match, so that leaving there behaves exactly as leaving during countdown or play.

Today `IsLive` on the snapshot treats only Countdown, Playing and Ended as live. Preparing, the phase that an `ArenaStart` probably moves the game into first, falls outside that set. So a leave that arrives during preparation is handled like a lobby leave: the leaver just drops out, and no end or winner is declared. The doc comment already says Lobby is the only phase here that does not count as live, so the code disagrees with the comment. The fix that matches the comment is to add Preparing to the pattern. I could special-case Preparing in the leave rule, but that would break the one meaning of "live" the comment describes. Other callers of `IsLive` will now also see Preparing as live, so they still need a look.

The rules test should pin that two joined players, started and then one leaving at a small time, end in Ended, with the other player as winner. The existing checks on a live leave and on the last leaver resetting the lobby should stay as they are.